The using blocks at the top of this source file, and of many similar files in the ME.EShop.DataEx area, list many namespaces that nothing uses. Some also point at the old FentaNex.DataFormat.JavaScript location. The headers should list only what the code needs and should name the current JavaScript namespace, so the files are easier to read and to move around.

This file's header pulls in FentaNex.DataFormat.JavaScript and FentaNex.Data.SqlAL. It also pulls in FentaNex.Data.SqlExt, ME.EShop.UrlAndSeo, and several Alvivel and ME.EShop CMS/site namespaces: Interfaces.Net.HTTP, Cms.CmsServer, Main.Utils, CmsImpl, StandardSite.IDaty. Most of these look unused. The JavaScript one should be FentaNex.FileFormat.JavaScript, which sibling files already import next to FentaNex.FileFormat.Css. I'll switch that import and drop the rest. The core FentaNex, Alvivel.Interfaces.Cms, ME.EShop.Common, Globalization and Drawing imports stay. The duplicate FentaNex.Data.Sql line stays too, since I'm only pruning what looks unused.

The risk is that one of the dropped namespaces still supplies a type or extension method that the file body relies on. I'll check each one before removing it. The same header appears in several other files, so I'm cleaning those in the same pass. The test here is a clean compile of the project with no new ambiguity or missing-type errors. Since only imports change, behaviour should stay the same.